The flag that this form sets when it detects the test server is named `blqatChk`. The name is unclear and hides what the flag means. It should be renamed so the purpose is obvious, and so it matches the name a related form already uses for the same idea.

The form declares a private bool `blqatChk`, which starts out false. It becomes true inside the branch that runs when `StrSVAddress` equals the fixed test address. That branch also builds `remotePath` in that address's layout before the address is replaced. In other words, the flag records that this run began against the test server. Another form already names its equivalent field `blTestServer`. The cleanup underway is bringing names into line, for example `_downloadedFileCount` and the lower-camel `_analysis*` fields elsewhere. So I will use `blTestServer` here as well, rather than inventing a third spelling.

This is a rename only. It touches the declaration and the assignment. Every other reader of `blqatChk` in this class, including any designer-split partial, still needs a look so that they all change together. The field is private, so nothing outside the class should break. Behaviour stays the same: the default remains false and the assignment stays in the same spot. A build and a run against the test address are enough to confirm the flag still becomes true there.